When switching between the exchange and chips tabs, the animations are on the wrong tab. Choosing exchange animates the chips panel, and the other tab animates exchange. The panel the player has just selected should be the one that animates.

The toggle handler has two branches. The second branch runs when exchangeToggle.isOn, and in it the code sets exchangeAnimator's "play" to false and chipsAnimator's "play" to true. The first branch does the opposite. That branch probably runs for the chips toggle, though I still need to check its condition. So each tab starts the other panel's animation. The wiring is not missing. The two bool values are simply crossed in both branches. The fix is to swap them: exchange on sets exchangeAnimator "play" true and chips false, and the first branch sets chips true and exchange false.

I am not renaming the parameter or touching the animator controllers. The guards stay as they are. Application.isPlaying still skips the calls in the editor, and activeInHierarchy still avoids driving an animator whose object is inactive. A test should pin down both states. Turning on exchangeToggle should leave exchangeAnimator's "play" true and chipsAnimator's false, and the other branch should leave the reverse.